After winning a workshop level, the rate-the-level window and the "play next" window fail to work. They open on their own rather than through the normal show path, so nothing has set them up beforehand. Starting the next level from the play-next window also leaves that window's menu as the active input context in the new scene. Both windows should work after a workshop win, and a freshly built GUI should start with no menu taking input.

Today `Gui.Init` builds the "Gui" root under EnterPoint, clears `CurrentScreen`, and calls `MenuInputManager.Instance.Init()`. It never resets the menu context. `InitMainScreens` eagerly initialises only the fade shadow, splash, title, console and error windows, and everything else loads its view on first `Show`. `WinRateWindow` and `WinPlayNextWindow` open themselves at the end of a workshop level and do not go through `Show`, so their views may never have been initialised. They need to be initialised up front with the other eager ones, so I add both calls next to `ErrorWindow.Init()` and update the summary comment. Making them lazy-load in their own open path is also possible, but it would copy what `Show` already does.

For the input leak: choosing "play next" starts the next level and leaves the play-next window's menu set in `MenuInputManager`. That menu belonged to the previous scene's views, which are gone. So `Init` should call `SetMenuContext(null)` before `MenuInputManager.Instance.Init()`. The hide path elsewhere also gets a task-manager clean. A test should win a workshop level, reach `WinRateWindowMenu`, move on to the next level, and check that no exceptions were raised.